The chart panel class keeps its own copies of the chart control references and of per-channel threshold state: threshold mode, single-select thresholding, the selected well, thresholds and a label count. These copies can drift from the state the rest of the application uses. Each piece should have a single owner so charts and thresholds stay consistent.

Next to chartSelectMode and RepositionThresholdLines, this class declares qsFAMvsVICZedChartCtrl1, qsFAM_VICZedChartsCtrl1, two-element IsThresholdMode, singleSelectThresholding, singleSelectThresholdingWell and Threshold arrays, and maxWellLabels. The new manual clustering control takes the selection mode from its static currentSelectionMode and answers IsThresholdMode() from it. It reaches the charts through MainForm.QSMainForm.QSAnalyzeChartsForm1.qsFAMvsVICZedChartCtrl1 and qsFAM_VICZedChartsCtrl1, so those control fields probably have a declaration elsewhere in the partial class. A second declaration here would clash with it. The per-channel arrays are probably copies of state that is read from other places, so a value set in one place can differ from the value read in another.

I will delete these declarations instead of keeping them in sync. Keeping parallel copies updated is exactly what goes wrong now. Every reader in this class still needs a look, starting with RepositionThresholdLines and any user of maxWellLabels, and each must point to the real owner. A test should check that the project builds, that switching the selection mode shows up on all three charts, and that threshold lines land at the stored threshold values.